The spreadsheet panel's event handlers no longer line up with the spreadsheet control the form now builds. The cell format, style and border click handlers cast the sender to FormatTag and read its Value, but the buttons that raise these events are colour toolbar buttons, so the cast fails at runtime. The selection-changed handlers also use SelectionKind names (RangeSelected, ShapeSelected, Unknown) that do not match the panel's enumeration. The handlers should take their value from the colour button that was clicked and set the selection kind correctly for cells, shapes or no selection, so formatting works again.

Today OnCellFormatClick, OnCellStyleClick and OnCellBorderClick each cast sender to FormatTag and pass its Value into SetCellFormatCommand, SetCellStyleCommand or SetCellBorderCommand, run through workbookView.ActiveCommandManager against workbookView.RangeSelection. The form now uses a WorkbookView in place of SpreadsheetControl, and initialisation goes through InitializeSpreadsheet. With that, the sender for these clicks is a ColorToolStripButton, so the FormatTag cast would throw. I could keep a FormatTag on each button's Tag and read it from there. But the value the user picks is the button's SelectedColor, so reading it straight off the sender drops a layer. I'll rewrite the outdated comment in OnCellFormatClick to say the sender is the colour button.

OnRangeSelectionChanged and OnShapeSelectionChanged keep their logic: a non-null RangeSelection or ShapeSelection sets the matching kind, otherwise the "no selection" kind. I only move them onto the enumeration's names, which are Cells, Shapes and None. Both still call RefreshControlStates with the active worksheet, and the range handler also calls RefreshEmptySelectionState. I need to check every other use of SelectionKind in the project, because old names anywhere else would break the build. I also need to confirm that each button is actually wired to the right handler, since a direct cast fails on any other sender type.

Tests should pin down a few things. A click on each colour button should produce the matching command carrying the button's SelectedColor for the current range selection. A null SelectedColor, if the button allows one, needs a look in how the commands handle it. Changing the range selection should set Cells. Changing the shape selection should set Shapes. Clearing either selection should set None.